When the second player's cursor is switched on, it never settles into a mode. Every frame it flips between securityScan and normal, overriding the oxygen checks, so it jitters near the middle and never reaches the canister or a door. It should keep its normal modes and head for the middle only while the security alarm is scanning its dots.

Today the block in AnotherPlayerCursor1's Update runs after the oxygen checks and acts as a blind toggle. If the mode isn't securityScan, it sets securityScan and aims at SetNextCursorTarget's point for that mode, which is 0, 0. Otherwise it drops back to normal with moveToTarget false. So each frame discards whatever the checks above chose, and the cursor alternates between the two modes. The cause is that nothing conditions the toggle on an actual alarm. I'll gate both branches on SecurityAlarmManager.Inst being non-null and its scanning flag. The cursor enters securityScan only while scanning and leaves it only once scanning stops. The null check matters on days without the alarm event.

A test should switch the cursor on by hand with low oxygen and check that it holds oxygenPlus, targeting the canister position. It should then trigger the alarm and confirm securityScan with target Vector2.zero while scanning. Finally, it should finish the scan and check that the cursor leaves securityScan.